A test in TextsTests sets the stored language to Arabic and then looks for a button labelled "About" by its literal English text. Because the UI shows a translated label in that language, the button probably isn't found and the test times out. The test should find the About button in whatever language is active.

The test puts "AR" into ctx.Storage["language"], renders Routes, and inside WaitForAssertion picks the first button whose trimmed TextContent equals "About", then clicks it. When the language is Arabic, the label is probably rendered through the app's translation, so an exact match on the English word fails. The assertion retries for the 10-second timeout and then fails before it ever reaches the checks on the ".modal .card[lang=ar]" items.

Rather than hardcoding an Arabic string, which would break whenever the translation text changes, I'll resolve IAppStateBase from ctx.Services and compare against about.T("About"). The test then matches whatever the app itself renders for that key. The rest of the test stays the same: it still waits for exactly 2 distinct cards with lang=ar inside the modal. One thing still needs a look: that T reflects the stored language once rendering has happened. The lookup sits inside the retried lambda, so it is evaluated again on each retry.